In the shop's currency tab selector, the click handlers for the "Virtual" and "Real" tabs are named Creatures_Click and Magic_Click. These names look left over from another screen and mislead readers. The handlers should be named after the tabs they serve, with behaviour unchanged.

The tab component finds the "NonSelected/Virtual" and "NonSelected/Real" children and wires their clicks to Creatures_Click and Magic_Click. Those handlers only set IsVirtualSelected to true or false. The behaviour is correct, but the names say nothing about virtual versus real currency, which makes the wiring in Awake hard to check at a glance. I'll rename them Virtual_Click and Real_Click so that each handler matches the child path it is attached to.

This is a pure rename of private methods, so no callers outside the class can break. The only references are the two OnClick registrations, and those change in the same edit. The initial SetSelectedCore(true, false) call and the property logic stay as they are. I'm doing similar naming cleanup elsewhere in the shop code, such as the continue-button field and the card loop variables. No new test is needed. An existing check, if there is one, should still confirm that clicking each tab flips IsVirtualSelected the right way.